When a live player's icon id has no entry in the icon table, the player texture stays null and the head shows no picture. The default-icon fallback never takes effect. Players with unknown or missing icon ids should show the default icon instead of a blank head.

In the WCGLivePlayerInfo constructor, _m_tPlayerTexture is set only when playerIconMap.getRef finds an entry. It is then handed to WCGHeadUtility.checkIcon. That method takes the texture index by value, so its null branch can only change its own parameter, presumably by giving it a default. The field on the caller stays null. checkIconBgk and checkIconAndBgk have the same flaw, and so does every other class that calls them.

I could have checkIcon return the fixed value and have callers assign it. Passing by ref keeps each call site a single line and makes the method repair what it is given. Every caller other than checkIconAndBgk passes a field, which ref allows. checkIconAndBgk must forward its parameters by ref too, or the fix would stop one level down. Non-null icons must stay unchanged. A test should build a player with an unknown icon id and assert that the texture ends up non-null and equals the default. It should also check that a null background passed through checkIconAndBgk gets filled in.